The data-access helpers mishandle readers. The reader helper disposes its reader before returning it, so any caller that tries to read rows gets a closed reader. The plain execute helper leaves its reader open. Write-only calls in this class go through the reader helper. Separately, when saving report emails, one failing insert is only logged: the caller believes every email was stored while the rest were silently skipped. Commands should close their readers, and that failure should reach the caller.

Every write-only call in this class goes through ExecuteDBCommandReader and ignores the return value. Today that helper wraps the reader in a using block and returns it, so the reader is disposed before the caller gets it. That hides the problem for writes. For reads it is a bug, because callers receive a closed reader. Meanwhile ExecuteDBCommand calls db.ExecuteReader and never closes the result. I want the reader helper to return a live reader and the command helper to close its reader. Once the reader helper stops closing, it must not be used for writes, or readers and connections would be left open. So every fire-and-forget call here, including the per-email insert, moves to ExecuteDBCommand.

In the report-email insert, the loop reuses one command for each ReportEmail. The catch block logs the exception and swallows it, so a mid-list failure leaves earlier rows in place and drops the remaining emails with no signal to the caller. I'm adding a rethrow after LogMessage. I'm not adding a transaction, so rows already inserted still stay, and I'll update the comment to say so.

Sibling classes need the same swap, and WorkflowDAL's delete and update should rethrow too. In the base class, the output-parameter helpers should run ExecuteDBCommand and then read the parameter. Tests should check that a failing email insert surfaces to the caller, and that each write closes its reader.